The test helper that launches stub servers can only bind a random free loopback port. The new Jabber tests need prosody on the fixed port 5222. Separately, ICQ tests leave saved contact-list files behind, so one test can see another's saved contact list. Each test should start clean.

Right now the Server constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads back whatever port the system picked, stops the listener, and passes that port to the args callback. Prosody's configuration and the Jabber tests expect port 5222, so a random port doesn't work for them. I'll add an optional port parameter that defaults to 0 and pass it to the TcpListener. Existing callers keep the same behaviour, and ProsodyFixture can ask for 5222. Binding to it first also fails fast if the port is already taken. Port is still read back from the endpoint, so the reported value stays right.

The add-in tests write files such as 100002.cdb next to the binaries and assert on what is in them. IcqTests share that folder, and a saved contact list left over from one test could change what the next one sees. In the IcqTests constructor I'll delete every file matching "1000*.cdb" in Server.Here(""), the same way AddInIcqTests does. xunit builds a new instance for each test, so every test starts with no saved list.